In the SelectLevel level-picker script, the field that holds the saved unlock progress has a meaningless name, `playerPrefss`. That makes the unlock checks hard to read and easy to misread. The field should have a name that says what the value means. Behaviour must stay exactly the same: same comparisons, same sound and particle effects.

In Awake, the private int `playerPrefss` is read from PlayerPrefs using the AppController.levelUnlock key. Start then uses it twice. The first check is `>= levelNoUnlock`, which hides the first two child objects and clears `locked`. The second is `== levelNoUnlock`, which plays `soundss` and moves `particles` only for the newest unlock. The name describes where the value is stored, not what it means, and its doubled "s" reads like a typo. Someone checking the unlock rule has to trace it back to Awake to understand the condition.

I'm renaming it to `unlockedLevel`, a plain rename at the declaration, the assignment, and both comparisons. No logic changes: `>=` and `==` stay as they are, and so does the static write to AppController.levelNoUnlocking. The field is private, so no other class or scene data should depend on the name. Unity serializes only public or [SerializeField] fields, so no saved inspector values are lost. The PlayerPrefs key is unchanged, so existing saves still load. I'm leaving `soundss` alone for now. No new tests are needed beyond confirming that picker lock state and effects look the same as before.